The service slowly runs out of resources. Each report push and each polling cycle builds HTTP objects that are never released, and a failed database query keeps hold of its connection, so the pool can run dry. Two reports also give wrong figures. In the front-office bill register, a bill with no check-in record shows the guest, company, room, dates and pax of the bill listed before it. Today's bill count counts rows rather than separate bills. Resources should be released after every use, and both reports should show correct values.

The post method creates an HttpClient, a StringContent and an HttpResponseMessage on every call and disposes none of them. The polling loop does the same with its client and its GET response, and it runs on every cycle. Under steady use this builds up undisposed objects and open sockets until the garbage collector gets to them. The query helper in the other file is worse. It opens a SqlConnection, and when the query throws it probably returns null from its catch, but nothing closes that connection. Each failed query then keeps a pooled connection, and enough failures block every later caller.

I will put `using` declarations on each of these objects so they are released when their scope ends, whether the code returns normally or throws. I did think about sharing one static HttpClient. The code sets the Accept and Authorization headers on DefaultRequestHeaders every time it builds a client, though, and sharing one would mean changing how those headers are handled. Scoped disposal fixes the leak without touching the request logic. The JSON body handling is not part of this work.

In the front-office register, arr, dep, days, adult, guestname, companyname, gstin and roomno are declared outside the loop over FO_Bill_Mst rows. They are only set inside the inner loop over the check-in query. When a bill has no matching check-in row, that inner loop never runs, and the bill's output row takes whatever the previous bill left behind. I will reset all eight at the top of each bill. The dates go back to DateTime.Now, the numbers to 0 and the strings to empty. I still need to confirm these are the starting values the variables get where they are declared, so that a bill with no check-in row looks the same whether it comes first or later.

The today's-bills query uses `select distinct count(Bill_No)`. The DISTINCT applies to the single row the aggregate returns, so the query counts every POS_BILL_trn_MOD row for the day, and a bill with several item rows is counted several times. Changing it to `count(distinct Bill_No)` counts each bill once. The code that reads dr[0] stays the same.

Tests should cover each of these fixes. For the connection leak, one test sets the connection string to a pool size of one with a short connect timeout, runs a query that fails, and asserts the result is null. It then runs a valid query and asserts it returns data, which only works if the first connection went back to the pool. It must restore the original connection string in a finally block. The FB register test should add a second bill with no check-in row, after one that has a check-in row. That bill should show blank guest, company, GSTIN and room fields, today's date for both arrival and departure, and 0 for period and pax, while its tax and total columns stay correct.